When a page inside the SSO sign-on web view navigates somewhere, the app appears to request the target page more than once. One navigation should produce exactly one page request, so the sign-on server isn't hit twice and a one-time sign-on page isn't loaded twice.

My guess is that the sign-on screen's navigation handling for WebViewLoginSSO both lets the web view load the new address and starts another load of the same URL. That would double every request. The handler still needs a look. The fix belongs in that navigation path. Any URL the app does not need to take over should load once, through the web view's own navigation.

SignOnBySsoOpensTheMainScreenWithThePools is where I want to pin this down, before the real sign-on runs. I start a local PageServer that returns a small page and counts requests. The test navigates WebViewLoginSSO to its "giris" address and waits for that URL to report 200. A duplicate load could arrive just after the first one finishes, so the test waits another 200 ms before asserting exactly one request. The server stays in a using block so it is shut down before the usual SignOn step continues.